Several local variables across the game scripts carry names that misdescribe what they hold. Examples are a line-renderer point called `vector3`, a scale called `pos`, and a position called `controlledCircleZ`. Readers have to work out what each value really is. The variables should be renamed to say what they mean, and behaviour must not change.

In LevelController, the loop over the placeholder `LineRenderer` reads each point with `GetPosition(i)` into a local named `vector3`. It then either offsets that point by x, y, z when `isMoved` is set, or overwrites it with x, y, z. Finally it writes the point back with `SetPosition`. The name `vector3` only repeats the type and says nothing about the value. I rename it to `position` to match the `GetPosition`/`SetPosition` calls on either side.

The same cleanup applies elsewhere. In GameController, `controlledCircleZ` holds a full position, not a z value. In PopUpsController, `pos` holds `localScale`. In BaseLevelController, `vector3` becomes `circlePos`, and the no-op `vector3.z = vector3.z` copy is dropped in favour of passing `circlePoss[i]` directly. I keep this a pure rename and don't restructure anything, for example by caching `GetComponent<LineRenderer>()`. That keeps the review trivial. The names are locals, so nothing outside these methods references them. Existing behaviour tests should still pass unchanged, and a compile check is the main thing to confirm.